The map controller no longer lines up with the scene, heightmap, projection and draw-session APIs it sits on. Its terrain registration methods take general primitives and scene objects. The draw session and group nodes now accept only terrain primitives and terrain objects, so the controller's forwarding breaks. Some bounds, ground-distance and local-frame calls also target members that no longer fit. The controller should build again and forward registrations with the same types as the other sessions. Measuring, hit testing, heading computation and model placement should keep giving correct results in the local frame.

Today the controller is a thin facade over the scene and the draw session. It exposes the layer and overall bounds through scene.Bounds.Canvas. It measures ground distance with scene.Heightmap.DistanceTo in both Measure and HitDistance. It derives local frames through ProjectionExtensions2, using Frame(...).Rotation for the heading calculation and DirectionAt for building model transforms. It forwards RegisterDelegate, UnregisterDelegate, RegisterTarget and UnregisterTarget with Primitive and SceneObject parameters into drawSession.

The immediate cause is the draw session contract. IDrawSession now declares those four methods over TerrainPrimitive and TerrainObject instead of DrawDelegate and DrawTarget. GroupNode's matching methods and its PathCollection fields have moved to the same terrain types. The controller's Primitive/SceneObject signatures are therefore out of step with the session they call. The cleanest fix is to make the controller's public registration surface use the terrain types too, rather than casting or keeping a wider overload. Casting would turn a compile-time mismatch into a runtime failure, and a wider signature would accept objects the session cannot handle. Matching GroupNode keeps every implementer of this registration pattern consistent.

The other edits follow the same alignment. The bounds accessor on the scene now appears as Layout rather than Canvas, and both properties, the Layer3 one and the full bounds one, should read from it. Ground distance is queried through Heightmap.Query in both places that used DistanceTo. I want to confirm that Query returns the same distance semantics, including 0 when there is no hit. HitDistance only tightens maxDistance when groundDistance is nonzero, and that check must still mean "no ground hit".

The frame calls need the most care because they change meaning, not just names. In the heading computation the code projects from onto the model, builds the local frame there, and transforms the world vector to into that frame before reading east and north. Mapping a world direction into local axes needs the inverse of the local-to-world frame. So I take Frame(...).Inverse there. When building a placement transform, though, the frame itself is the local-to-world rotation that the Euler orientation is multiplied onto, so Frame replaces DirectionAt in both the position/orientation builder and the location/placement builder. I should check that Frame returns a Matrix3 directly in that overload while also exposing Inverse in the heading path. Those two uses need a look at the ProjectionExtensions2 signatures. The east sign flip for Axis.ZUp versus YUp, and the clamp-to-ground corner choice, should stay as they are.

Other places probably need updating as well: any callers of the controller's registration methods that still pass general primitives or scene objects, and any other IDrawSession implementations. ISceneNode2 has become partial, which suggests related members are being split out elsewhere. That is worth a look, but it does not affect this controller.

Tests should pin down a few things. Registering and unregistering a terrain primitive and a terrain object through the controller reaches the draw session. HitDistance still clamps to ground distance only when it is nonzero. A heading computed from a point to a northward target comes out due north on both axis conventions. A placed model's transform has the expected local up axis at a known location.